In the quote-tracking form, the array of per-row selection flags behind the "Seleccion" checkbox column has a name whose prefix says nothing about quotes. Every grid row is a quote, and the array holds one tick per loaded quote. Anyone reading the checkbox handling, the select-all toggle or the export code has to work out what the flags belong to. I want the field renamed so its name clearly says it holds one selection flag per quote, with the comments that mention it updated to match. Behaviour must stay exactly the same.

The form keeps a private `bool[] artSeleccionado` next to `_listPresupuesto`, `_aduanas` and `_SelectByIdSeguimiento`. Its size is set to `_listPresupuesto.Count` just before the DataTable for the grid is built. The unbound-column handler reads and writes it by `e.ListSourceRowIndex` for the column named by `nombreColumnaSeleccion`. The click handler on that column sets every entry to the negation of "any ticked". The selection routine maps each true index through `GetRowHandle(i)` and calls `SelectRow`. The export path scans it to decide whether only ticked rows are printed. In every one of these places the array means "is this quote ticked", but its name does not say so.

No logic is broken here. The problem is only how easy the code is to read. The namespace and the list it is sized from are both about presupuestos, while this one field has a prefix that, as far as I can tell, has no meaning in this form. I'll rename it to `presupuestoSeleccionado`, which matches `_listPresupuesto` and says what each slot holds.

I could go further and put the flags into a boolean column in the DataTable, or wrap them in a small type that handles sizing and "any ticked". That would change how the unbound column gets its data and how the select-all and export checks work, and it carries behaviour risk that has nothing to do with the naming complaint. A rename alone keeps the indexing by list-source row, the sizing point and every loop bound exactly as they are now.

The field is private, so the compiler will flag any reference I miss in this class. I still need to check whether the form is a partial class whose designer half, or anything else, touches it. I expect nothing does, but it's worth a search for the old name across the project, including any string-based use. The comments matter as much as the code. The one above the unbound-data branch names the array and says it indexes list-source rows, and it should name the new field. The comments on the selection routine, the export check and the sizing line describe the array's behaviour without naming it, and they stay correct as written.

Nothing about edge cases changes. The array is still rebuilt at the same point, before the null check that the comment there describes, so empty lists, re-filling the grid and sorting or filtering all behave as before. I'll leave that ordering alone, since changing it is a separate decision from a rename.

To verify, the build must pass with no remaining references to the old name. The manual checks should confirm that ticking a cell still sticks after a refresh and that clicking the column toggles all rows on and then off. Ticked rows should still be selected correctly after sorting. An export with some rows ticked should include only those rows, and an export with none ticked should include every row.